The audit log's categories, action names and target types are inconsistent. Some actions read verb-first (CreateGroup, UpdateDeviceNote), others noun-first or past tense (UserCreated, RuleEdited). XSight incidents are logged as "Jira" tickets. Sources overlap or are misleading: user changes fall under User or UserGroupManagement, and LDAP connections under DirectoryConnectionManagement. Filtering and reading the log by area or by kind of action is therefore unreliable. Every audit entry written by the management server should use one consistent naming scheme for source, action and target type, grouped by the product areas users actually see.

The logging service builds each entry through CreateLogEvent, which takes an AuditSource, an AuditAction and a message, and attaches AuditTarget records that each pair an id with an AuditTargetType. In the device part of the service the action names follow no single pattern. DeviceCertificateGenerate and DeviceCertificateDeploy put the noun in the middle. CreateGroup and DeleteGroupNote put the verb first. CreateJiraTicket and UpdateJiraTicket name a ticketing system, although the messages say "XSight incident". Enrollment approval is logged as ApplyEnrollmentInvitation under a DevicesEnrollment source. Other parts of the service use yet another style: UserCreated, RuleEdited, CanvasDeleted, LdapConnectionDeactivated.

The fix I want is one convention throughout: subject first, then a present-tense verb. That gives DeviceGenerateCertificate, DeviceDeployCertificate and DeviceDeleteCertificate, then GroupCreate, GroupUpdate and GroupDelete. Notes become DeviceNoteCreate and GroupNoteUpdate, rules become RuleCreate, RuleUpdate and RuleDelete, and canvases become CanvasCreate. The Jira actions become XsightTicketCreate and XsightTicketStatusUpdate. The second name says what the event records: the status string set on an existing incident. Enrollment approval becomes DevicesEnroll. I considered keeping the old members as aliases next to the new ones, but the point is a clean, filterable vocabulary. Duplicate names would leave two spellings in circulation. So I rename outright and update every caller.

Sources get regrouped along the same lines. DevicesEnrollment becomes NewDevices, used for both enrollment approval and hard deletion. User and UserGroupManagement both fold into UsersPermissions, so user creation, updates, role changes and LDAP user or group imports all land in one place. LDAP connection deactivation moves from DirectoryConnectionManagement to GlobalSettings. Group mappings move under Administration. Map canvases go to VisualBoard and the others to Dashboard. The Map-versus-other split in the canvas methods stays exactly as it is; only the two source names change. Target types get tightened too. Certificate becomes Cert, CATemplate becomes CaCertTemplate, SecurityUser and SecurityUserGroup become User and UserGroup, and Connection becomes LdapConnection.

Behaviour must not change beyond the names. The certificate methods still add the CA template and cert template targets only when their ids have values. Root certificate deployment still shares the generate action with the generate and renew path; I am not splitting those apart here. The devices-enrolled message keeps its plural rule, so zero ids still reads "0 new device". The XSight status update still passes no targets. The old and new values passed to CreateLogEvent stay where they are.

The enum definitions themselves have to change, and so does anything that reads them: the audit log processor, any API or UI filter that lists sources or actions, and serialization. How these enums are persisted still needs a look. If they are stored by name, existing rows will no longer match the renamed members and will need a migration or a mapping. If they are stored by integer, renaming is harmless only as long as I do not reorder or renumber members. I also need to search for any remaining references to the old member names, including in comments, so nothing keeps the old wording by accident.

Tests should pin down the source, action and target types each public method emits. Useful cases include generating a certificate with and without template ids, enrolling devices, deleting a group with subgroups, and a Map canvas against a dashboard canvas. The tests should also check that role assign and unassign entries are both filed under UsersPermissions with the action passed in. If persistence is by integer, a test asserting the numeric values of existing members would catch accidental renumbering.